The tile-building code in the Test MonoBehaviour is cluttered with stray, meaningless brace blocks. They wrap the sprite assignment in the grid setup loop and wrap the whole body of the single-tile creation path. This extra nesting makes both spots harder to read and review. I want the code flattened into straightforward sequential statements, with the behaviour kept exactly as it is: the same GameObject setup, the same sprite assignment guard, the same rotation, and the same storage into tiles.

Right now, in the loop that builds the grid, the `if (texture != null && renderer != null)` check sits inside an anonymous `{ }` block that does nothing. In the method that adds a single tile after possibly growing `tiles` into `newArray`, the whole creation sequence sits inside two nested anonymous blocks. That sequence makes a GameObject, sets its position at z 50 and its scale, parents it, names it from `tile.Directions`, x, y and `tile.Location`, gets the rotation and texture, adds the SpriteRenderer, assigns the sprite, rotates around `Vector3.back` and stores the object in `tiles[x, y]`. The sprite assignment has yet another empty block around it. C# bare blocks only limit scope, and nothing after them reuses the names `go`, `dir`, `rotation`, `texture` or `renderer`. So removing them changes no behaviour, and the only cost is indentation.

I'm only un-nesting here. I'll leave the guard as written, even though `AddComponent` probably never returns null. I'll also keep the statement order, especially the rotation after the sprite assignment and the store into `tiles` after the rotation. The one risk is a name clash: once `go` and the others move to method scope, they must not collide with any variable declared earlier in that method, such as in the array-resize branch. I need to check that before compiling. No other code depends on this, so a test only needs to confirm that added tiles still get the right name, position, sprite and rotation.